The revival popup mishandles two cases. While a reward ad plays, the countdown keeps running and can refuse revival before the ad reports back. A quick double tap on the coin revive spends 150 coins twice. Each revive should be honored once, and a player should never pay twice.

Right now the countdown coroutine subtracts Time.deltaTime from count on every frame, whatever the state. Once OnClick for the video calls AdManager.ShowVideo, the timer keeps draining during the ad and can close the popup as a refusal. The coin revive handler checks a guard, plays the sound, and calls Wallet.Use("coin", 150, "revive"). It never marks itself as clicked, so a second tap before the popup closes passes the guard again and pays again. I could cancel the coroutine during the ad, but it already runs in a loop, and the popup already has flags. The simpler route is to set isAnimation before ShowVideo, which blocks input, and to skip the decrement while isAnimation is set.

For coins, I set isClicked right after the guard and the button sound. I still need to check that the guard reads isClicked and isAnimation, and that the ad's failure path clears isAnimation so the timer resumes and the popup stays usable. The revival test should give the player 300 coins, call OnClickRevive twice, and expect 150 coins left, with the three lines cleared.